The basket view model's once-a-second timer keeps running after the view closes, and calling the timer setup again stacks another timer on top of the old one. Closing the view should stop the ticking, and re-initialising should leave exactly one live timer.

Right now InitTimer creates a System.Timers.Timer as a local, hooks OnTimedEvent to Elapsed, and starts it with AutoReset so it fires every 1000 ms on a thread-pool thread. Nothing keeps a reference to it. Closing the view model therefore never stops it, and the handler probably keeps the view model alive and keeps ticking. Every further call to InitTimer, for example if InitializeAsync runs again, adds another independent timer.

I'm moving the timer into a field. InitTimer stops and disposes any existing instance before creating a new one. An OnClosed override disposes the field and nulls it, then calls base.OnClosed. I'm not reaching for a static or shared timer, because the lifetime belongs to this view model. One edge case: an Elapsed callback already queued can still run after disposal, so OnTimedEvent should tolerate that. A test should check that no ticks happen after OnClosed and that only one timer is active after repeated initialisation.